The `SetImage` method in the image preview control has unclear local naming. Its file path parameter is named `_filePath`, with the underscore prefix that normally marks a private field, and its result is stored in a generic `ret`, although the doc comment says the return value means the image was scaled down. I want these names to say what they hold, so the method reads correctly. Behaviour and the public signature's types must stay exactly the same.

`SetImage` opens the file twice: once to read the pixel size, and once to build a `BitmapImage` with OnLoad caching. When the image is larger than `maxWidth` or `maxHeight`, it switches the preview to `UniformToFill` and sets the result flag to true. A `NotSupportedException` is logged as a warning that names the file path. Other exceptions propagate. The parameter `_filePath` looks like a field, which misleads anyone reading the two `FileStream` constructions and the log message. `ret` says nothing, while the doc comment spells out that true means "scaled down". I'm renaming the parameter to `filePath` and the local to `isScaledDown` so the code matches the documented contract.

This is purely a rename. Every use of the parameter (both streams and the interpolated log text) and every use of the flag (initialisation, the assignment in the scale-down branch, the final return) has to change together, or the method won't compile. Parameter names are part of the call surface in C# when callers use named arguments. So I still need to search the project for any call written as `_filePath:`. Positional callers are unaffected. No test should need to change. Any existing checks that an oversized image returns true, a small image returns false, and an unsupported format returns false without throwing should keep passing unchanged.